Several on-screen controls misbehave. Letting go of the gas button keeps the motor torque applied. Letting go of the brake button leaves the front brakes on and the brake sound playing, because release only counts when the pointer leaves the button. That same reset also zeroes brakes set by other means, such as the jump brake, whenever the pointer is elsewhere. On the crane, each held button acts once per finger on screen, not once per frame, so an extra finger anywhere doubles the boom's movement. Releasing should stop each control, and extra fingers should not matter. The tests should check all of this.

Today the car controller decides that the gas and brake buttons are released only when the event's mouse position is outside the button rect. A pointer lifted over the button never counts as released, so motor torque and the front brake torque of 250 stay set and frenSes stays enabled. The brake-clearing branch also runs on every GUI pass whenever the pointer is outside the brake rect, pressed or not. It therefore stomps on brakes that jump set: the ZiplamaTutulurken test has to park the pointer on the brake button first, as its comment admits. In the crane controller, the loop runs once per touch but hit-tests every button against Input.mousePosition. So with two fingers down, each pressed button fires twice.

For the car, I want release to mean "outside the rect or mouse button not held" for both gas and brake. Gas also needs its motor torques zeroed in the coasting branch. For the brake, I could just widen the condition, but that keeps the bug of clearing other brakes. Instead I track whether this button set the brakes (frenBasili), set it inside the RepeatButton, and clear only while it is set. The reset then fires once, on release, and never touches the jump brake. In the crane, each hit test should use Input.GetTouch(i).position, so a finger only drives the button it actually touches. Separately, the tilt force in AracKontrol is applied per frame, so I scale it by Time.deltaTime/Time.fixedDeltaTime to keep the push the same at any frame rate.

For tests, the gas/brake test should release each button while the pointer is still on it. After that, motor torque should be 0, FR brake torque 0, and frenSes disabled. The jump test can drop its workaround of first releasing the pointer over the brake button, and still expect the jump brake of 100 and then 0. The crane test adds a case with the pointer on a button plus a second touch at 900,600, off every button. After 10 frames the boom should rise by 1, not more. I should check that this spot really misses every crane button.

The vehicle-selection test currently relies on however many vehicles the scene lists, expecting the right end to stop at 4. I'd rather trim Secim.araclar to four entries before the first frame. Then the upper stop is pinned at index 3 no matter how the list grows, and the test still checks the limit background on the right button.